The channel-view and montage enums have been renamed project-wide: ChannelViewType.CapA becomes ViewA and MontageType.Laplacian becomes LaplacianMontage, among others. This z-score code still references the old names, so it no longer builds against them. Move it to the new names without changing which view the head maps use.

Today, in this z-score switch, Power and RelativePower go to GenerateBandedMultiHeadMapData with ChannelViewType.CapA. Power1Hz goes to Generate1HzMultiHeadMapData and PowerRatio to GeneratePowerRatioMultiHeadMapData, both also with CapA. Any other QEEGType throws ArgumentOutOfRangeException. The comment explains that every result is mapped in the CapA view, so the channel order has to match CapA. The enum member is now ViewA, so I swap each reference to it and update the comment so it matches the code. The behaviour and the channel order stay the same.

A sibling z-score file has the same switch and also needs its montage checks moved to LaplacianMontage, so I keep the two in step. Other places still need a look, such as the test helpers and the export settings, which use ViewRaw and TransverseBipolarMontage. A test should check that each QEEGType still produces head-map data laid out in ViewA channel order, and that an unsupported type still throws.